A web request that fails, whether through an unhandled exception or an error page with a 5xx status, still has its NHibernate transaction committed at end of request. Partial writes from a failed request get saved. Failed requests should leave the database unchanged, and successful ones should still commit.

Today the HTTP module's end-of-request handler calls NHSessionFactory.CommitTransaction unconditionally and then disposes the session, so a request that threw halfway through still persists whatever it wrote. I want the handler to look at the request outcome first. It gets the HttpApplication from the sender and checks its Context. If Context.Error is set, or the response status code is 500 or higher, it calls RollbackTransaction; otherwise it commits. Checking the status code as well as the error catches error pages where the exception has already been handled but the request still failed. It keeps running for requests that never opened a transaction.

Rolling back alone is not enough. DisposeSession flushes leftover changes before closing, so RollbackTransaction also clears the session so rolled-back changes are not written afterwards. The WCF error handler gets the same rollback. A test should pin down that a call failing after writing leaves the stored data unchanged.